When the product update for LSG form is closed while maximized or minimized, it saves the wrong position and size for the user. A minimized window saves off-screen coordinates, and a maximized one saves the full-screen size. On the next open, the form can appear off-screen or oversized. It should always reopen with the last normal, restored position and size.

In ProductUpdateForLSGForm_FormClosed the form writes this.Location.X, this.Location.Y, this.Height and this.Width to m_SetupNetDA under the current user's id. Those properties describe the window in whatever state it is in at close. When the window is minimized they hold the iconic placement, which on Windows is usually far off-screen. When it is maximized they hold the screen-filling rectangle. Either value then gets restored as a normal window, which is the bug.

WinForms already tracks the normal-state rectangle in RestoreBounds. That is only meaningful when the form is not in the Normal state, so I'll choose: Bounds when WindowState is Normal, RestoreBounds otherwise. I'll then store X, Y, Height and Width from that one rectangle. I could instead force WindowState back to Normal before reading, but that would make the window visibly flicker on close.

The load side that reads these four keys probably needs no change, though I should check it. A test should pin down that closing while maximized or minimized saves the pre-maximize rectangle, and that closing while Normal saves the current bounds.